RepositoryManager still depends on the old JSON serialization service abstraction, even though the rest of the codebase is probably moving to the newer JSON serializer abstraction. This leaves the data layer tied to an interface we want to retire, and it makes dependency wiring inconsistent. RepositoryManager should take the current JSON serializer, and downloading the repository data files should keep working exactly as it does now.

RepositoryManager takes an IJsonSerializationService through its constructor and stores it in _jsonService. The only place I can see it used is the download routine. That routine creates the data directory, then for each slug from ReturnRespositorySlugs builds a file name with FileName(x, _jsonService.FileExtension) and fetches it from DataRootDirectoryUrl into DataDirectory. So all the manager really needs from the dependency is a file extension. The need here is to depend on IJsonSerializer and stop using the older service. I'll change the field, the constructor parameter and the assignment to _jsonSerializer/jsonSerializer of type IJsonSerializer, and read FileExtension from it in the download loop.

I could keep both dependencies during a transition, but that just adds another constructor argument for the same job. Since the manager only reads one property, a straight swap is simpler. I still need to check that IJsonSerializer exposes FileExtension and that it returns the same value as the old service. If the extension differs, the download URLs and local paths both change, and files would stop matching what the converter and deserializer expect. The DI registration must also supply an IJsonSerializer to RepositoryManager, which is probably worth a look. A test should build the manager with a stub IJsonSerializer and assert that the downloaded file names use that extension for every repository slug.